The tests use bare names like "alice" and "bob" as account, user and setting identifiers. Real accounts are probably email addresses now. The tests should use identifiers shaped like real ones, such as "alice@example.com", so they exercise the values the app actually stores and compares.

Right now this settings round-trip test writes "alice" and then "bob" under "LastAccount". It also sets a key named "bob" to null. A fresh AppSetting on the same storage then has to return "bob" and a null for that key. Plain names never test whether keys and values containing "@" and "." survive persistence and reload. Account ids are likely email addresses, so that is the realistic case. I'll swap each bare name for its email form, using "alice@example.com" and "bob@example.com". The structure stays the same. The test still overwrites a value, still nulls a key named after the account, and still clears at the end.

The same renaming has to go through the other test files. That covers the startup test's LastAccount check, the profile sign-in claims, and the IM tests. In those, client ids, conversation ids and per-user databases opened by id all have to switch together, or the lookups would silently miss. Passwords such as "alice123" can stay as they are. This test should pin down that an email-shaped value and key round-trip exactly, that the null entry stays null, and that ClearAsync removes LastAccount.